The member info search decides how to build its SQL filter for an extended column by comparing the column's data type against bare string literals like "1", "4" and "5". Nobody can tell which type each number means, and the checks can drift from the shared definition of extended column data types. The comparisons should refer to the named data types instead, with search behaviour unchanged.

Right now, when a search field matches an extended column, the code reads Col_DataType and branches on literal strings. "1" or "5" gives a LIKE match on the escaped keyword. "4" goes down a path that first checks DataValidator.IsDateTime on the keyword. "2" or "3" gives an equality match. Judging from how other modules use the same codes, these are String, Enum, DateTime, Integer and Decimal. I'll compare against ((int)Core.Enums.DictBizEntityExtendColumnDataType.X).ToString() so each branch names the type it handles.

The basic settings and consume list modules are getting the same cleanup, so the codebase ends up consistent. I'm keeping the string comparison instead of parsing Col_DataType into the enum. Parsing would need extra handling for an empty or unknown value. If no column is found, column_Type keeps whatever value it started with, and that should still fall through exactly as before. Before relying on this, I need to confirm that the enum's integer values really are 1 through 5 in this mapping, or behaviour silently changes. A test should run a keyword search on one column of each type and check that the generated SqlCondition is the same as before: LIKE for String and Enum, the date check for DateTime, and equality for Integer and Decimal.